When power is switched off, the command loop runs the previous command once more before stopping, which can repeat an action nobody asked for. Shutdown should end the loop cleanly. Separately, the USB-watching thread can keep the process alive after the main work finishes.

Inside the loop, the branch that reads and normalises Prg.Command only runs while POWER is still set. When POWER has been cleared, control falls straight through to the switch with Command still holding its last value, so that command dispatches once more. The existing comment even records this. I prefer to skip the dispatch with an else branch that continues, rather than blanking Command, because continuing probably returns to a loop condition that sees POWER cleared and exits. A test should clear POWER mid-session and check that the last command does not run again.

The startup code has a copy-paste slip. After creating HaveUsbThread, it sets NotifyThread1.IsBackground a second time instead of HaveUsbThread's, so the USB thread stays a foreground thread and can block process exit. I'll set the flag on HaveUsbThread. Whether NotifyThread1 still gets the flag somewhere else needs a look.